The error handlers in the callout class build their messages by calling `.ToString()` on `nodeScreenInfo.OuterXml`. `OuterXml` is already a string, so the extra call does nothing and clutters every handler. It also makes readers wonder whether some conversion is needed. I want these handlers cleaned up so they read the string directly. This applies to the ep_ui_prf handlers and the many mfvwschsuminq UpdateScreenData, GetScreenData and GetTaskData handlers. The recorded message text, message codes and rethrow behaviour must stay exactly as they are.

Each catch block in these screen and task methods does two things when something fails. First it calls `FillMessageObject` with a text made from the method name, `sTabName`, in some cases `sTaskName`, and the XML of `nodeScreenInfo`. It also passes a code (ILBO0010, ILBO0016 or ILBO0017) and `e.Message`. Then it rethrows with `throw new Exception(e.Message, e)`. The XML is read as `nodeScreenInfo.OuterXml.ToString()`. The same shape repeats across the three ep_ui_prf handlers and a long run of mfvwschsuminq handlers. Several of the mfvwschsuminq ones carry identical UpdateScreenData, GetScreenData or GetTaskData text, probably because they sit in overloads or sibling methods.

The `.ToString()` adds nothing. `nodeScreenInfo` is probably an `XmlNode`, whose `OuterXml` is a string property. Calling `ToString` on a string returns the same string. The `+` operator would take a string operand as is anyway. So the call is pure noise, and it is copied into every handler. I want the expression to say what it means.

I'll drop the call and concatenate `OuterXml` directly. I could instead pull the message building into a shared helper, since the text is so repetitive. But that would change the structure of many catch blocks and invite changes to the text itself. Keeping each line otherwise character-for-character identical means the method labels, parameter formatting, quoting, spacing (including the double space before `nodeScreenInfo` in the GetTaskData texts) and codes all stay as they are. That keeps the cleanup easy to verify.

On edge cases, the visible output is the same whenever `OuterXml` returns a real string. There is one subtle difference. If `OuterXml` ever returned null, the old form would throw on `.ToString()`, while plain concatenation treats null as empty. I don't expect `OuterXml` to return null, so this is probably academic. Still, the new form never throws in a case where the old form did not. The null-dereference concern for `nodeScreenInfo` itself is a separate matter. The existing comments above several handlers say `nodeScreenInfo` must be non-null for the message to be built. That remains true, because `OuterXml` is still read on it, so those comments stay accurate and I leave them alone.

Nothing else has to change. `FillMessageObject` still receives a string argument of the same content, and each rethrow stays as written. The edit is confined to this file. Still, I should search the rest of the project for the same `OuterXml.ToString()` pattern in sibling callout classes. If it appears there, I can apply the same tidy-up separately, but this change does not depend on it.

For a test, the thing to pin down is that the recorded message is unchanged. I'd force a failure inside one of these methods with a non-null `nodeScreenInfo` carrying known XML. Then I'd assert three things. The message passed to `FillMessageObject` should equal the expected text with the exact `OuterXml` embedded. The code should be the matching ILBO value. The thrown exception should carry the original as its inner exception, with the same message. Covering one UpdateScreenData, one GetScreenData and one GetTaskData path in each of the two sections would catch any accidental edit to the surrounding text.